The host test that shows the BCD export after a flag is served on sign-in depends on whichever local port the add-in's cloud configuration names. If that port is taken or shared, the test fails or clashes. It should run against local services on a port free for this run.

The test AFlagServedAfterSignInShowsTheBcdExport writes a flags file turning on enable-bcd-file-export and then starts the host with flags. The add-in reads CloudConfiguration.json from beside it, in the AppDomain base directory, and that file names the local services by a 127.0.0.1 address with a fixed port. Since the test does not control that port, anything already listening there, or another test run doing the same, can make the sign-in and flag delivery misbehave. The test's outcome then hangs on the machine instead of the code.

Before calling Start, I ask the OS for a free loopback port: I bind a TcpListener to port 0, read the assigned port, and stop it. Then I rewrite every 127.0.0.1:port occurrence in the configuration with a regex. This leaves the rest of the file alone and needs no change to the add-in. There is a small gap between releasing the port and the services taking it, which I accept. Probably whatever serves the flags picks up the same file; that still needs a look. The test should still assert that BimContentDevPanel starts hidden.